Two XML/JSON helpers behave in ways callers don't expect. `Children(localName)` returns every matching element anywhere in the document, not just the direct children of the node it is called on. Formatted JSON dates use today's UTC offset, so dates on the other side of a daylight-saving change come out an hour off. Both should give correct, local results.

`Children` uses an XPath starting with "//". That searches every descendant of the whole document, even when called on a nested element. So `root.Child("item").Children("item")` also returns the element itself and its sibling item. Anchoring the expression at the context node with "./" keeps the `local-name()` match, which ignores namespace prefixes, and limits it to direct children. That matches how `Child` already behaves. Callers that relied on the document-wide search will probably need a look.

For dates, the deserialized value is UTC, and the code adds `GetUtcOffset(DateTime.Now)`. That is the offset in effect now, not the one for the date being formatted. `ToLocalTime()` applies the offset that was in effect on that date, so winter and summer dates each get their own. The existing test computed its expected value the same broken way, so it has to move to `ToLocalTime()` too. I'll add a July date, which is only meaningful when the tests run in a zone with daylight-saving time. A second test should pin down `Children` on the root versus on a nested element.